The using directives in the ActivityFollowUps source file, and in other breeding-results files, import namespaces the file does not use. This clutters the headers, triggers unused-using warnings and suggests dependencies that do not exist. Only the imports the code needs should remain.

The file in the Lanlavik.Porc.Core.Breeding.Results.ActivityFollowUps namespace imports several namespaces that nothing in it seems to reference. These are Lanlavik.Client, Lanlavik.Windows.Controls.TreeViewItemGroup, Lanlavik.Windows.Data.PropertyDescription.Internal and Lanlavik.Windows.Navigation. They make it look as if the view depends on the client, tree-view grouping, internal property-description and navigation layers. I'll drop those four and keep everything else: the System.Windows.Automation, Automation.Peers, Controls and Markup namespaces, Lanlavik.Configuration, Lanlavik.ComponentModel, Lanlavik.Windows, Lanlavik.Windows.Automation, Lanlavik.Windows.Input, Lanlavik.Windows.Controls, Lanlavik.Windows.Data.PropertyDescription and System.Diagnostics.CodeAnalysis. I'm not rearranging the order, only removing lines.

The risk is that one of the dropped namespaces supplies an extension method or a type referenced only in a partial class or attribute. I still need to check the rest of the file before deleting. The same cleanup is spreading across sibling result files, so a full build of the project is the real check. Beyond compiling without new errors or ambiguous-name errors, no behaviour should change, so no new test is needed.